From the bag, a player cannot yet do the basic things with a made piece of equipment. Opening a piece should show its detail and let the player wear it, so the piece leaves the bag. The bag should be enlargeable with diamonds, with the purchase refused once the diamonds run out. Jewels should be combinable into the next level and placeable into a socket of the worn piece, then removable again. These are core loops of the game. Each needs an end-to-end player test, and none may log an exception. The melt test should also check the full equipment name.

The only scripted player test here walks the melt flow. It checks labels, the smithy's value label and the "no equip" description. Its name check is loose: it accepts any name that begins with "Iron ". I want it to match the exact name, "Iron sword". That way a wrong or truncated label fails the test instead of slipping through. Nothing exercises the bag, wearing a piece, enlarging the bag, or jewels. Those paths are what I am now building, so they need tests that drive the real UI.

The data side is what made these flows fragile. The hero's worn-equipment dictionary starts empty, so looking up a position that has nothing worn cannot work. I am filling every position with null at construction, and a refining entry goes in for each position beside it. Wearing removes the piece from the bag and puts any piece already worn there back into the bag. It resets that position's sockets to the new piece's jewel count, saves, and casts "ChangeEquip" on "Data". Taking a piece off does the reverse and resets the sockets to zero, which should send its jewels to the jewel bag.

I could unit-test the hero data directly. I prefer a script through PlayerRun because the risk is in the wiring. The detail popup must show the wear button only when opened from the bag. It must hide the "current" side when the worn piece is the same one, and show the jewel button only when something is worn in that position. The jewel row component also has to bind its button either to taking a socket's jewel off or to putting a bag jewel in. Only a run through the windows proves these pieces connect.

The first new test makes a weapon, opens the bag and reads the capacity as "1/40". It opens the piece and checks the title "Iron sword[-] Lv10", then wears it and expects "0/40". Next it enlarges the bag. The expectation is that 100 of the starting 120 diamonds buy the enlargement, showing message LOCAL_TEXT_CS_498 and capacity "0/50". A second purchase costs 200 and must be refused with LOCAL_CS_TEXT_OLD_62. That refusal is the edge case I most want pinned: the capacity must not grow when diamonds are short.

The second test takes the offline reward first, and the log must show the server received getOfflineReward. That reward should hold four level-1 rubies and some gold. The test selects three of them and generates one, and the list should then show a JewelItem with sprite "1_2", the next level. It wears a made weapon and opens its jewels from the equipment detail. It places the jewel into the first socket and expects the description "Strength +12". Then it takes the jewel off and expects the socket to show emptyJewel again. The window paths in the script must match the real hierarchy, and I still need to confirm the names of jewel1, curJewel and ChangeJewelItem0.

Besides the exit code and the screen text, every test asserts that the log contains no "exception". Null worn slots or a missing dictionary entry would most likely surface there first. Other code that reads the worn list should probably be checked for null entries now that every position is present. That includes attribute sums and saving, and probably anything that counted entries to mean "worn".